The XmlPersistor DTAP environment utilities carry compiler noise: a redundant cast of each environment to IAMObject when building placeholders, and an unused BraviDor.Data.Types import. This clutter hides real intent. The environment listing should behave exactly as today with cleaner code.

GetEnvironments maps every entry of _manager.Environments to an AmDomainItem. Each item wraps a Placeholder and a Criteria built from typeof(AmEnvironment) and the environment's Id string. Before building the Placeholder it casts each environment to IAMObject. The cast is probably redundant: the environment type likely already implements IAMObject, so the cast adds noise without changing which overload is picked. I still need to confirm that Placeholder has only one constructor this could bind to, because dropping the cast must not move the call to a different overload. The BraviDor.Data.Types using looks unused here once the cast is gone, and the build will show if anything still needs it.

This is part of a wider cleanup that removes similar redundant casts, unused pattern variables and stub tokens in sibling files. Behaviour should not change. A test should check that GetEnvironments still returns one item per environment, with a Criteria that has the AmEnvironment type and matching Id strings.